In the English layout, the settings page has a current output mode dropdown (comboBox5006), but it has no visible caption, is not positioned, and is not filled with its choices. So English users cannot pick between level/distance and flow output. The English screen should show this setting with a proper label and both options, and should keep any selection already made.

Right now the English layout code sets up comboBox5005 and then goes straight on to the alarm output section. comboBox5006 is never placed or filled. Its natural caption, label50061, is taken elsewhere. In the blind-area section, a comment says label50061 is reused as the "m" unit next to textBox8002. That reuse leaves the output-mode row without a free caption. Before label50061 can take that role, the unit text needs a label of its own. I plan to use label8102 and give it the same text "m", the same Left beside textBox8002, and the same Top offset of label80021.Top - SERIAL_WRITE. The stale comment goes too. I still need to check that label8102 is not set anywhere else in this layout. Otherwise its text or position could be overwritten.

For the new row I follow the comboBox5005 pattern. label50061 is right-aligned to iP1_X at iP1_Y + 9 * iIntevel, and the combo box sits 10 px to the right, 3 px higher, and 200 wide. To rebuild the items without losing state, I read SelectedIndex first, clear the list, and add "Level/Distance" and "Flow". The text is restored only when the saved index is 0 or 1, so -1 or a value out of range is left alone. I also need to confirm that row 9 does not collide with another control in this section. A test should check that both choices appear, that the selection survives a layout refresh, and that the "m" unit still shows next to the blind-area box.